When a monster's animation changes, the actor should tell its change handler which clip it moved from and which it moved to, using clip names such as "ready" and "hit". Right now this is unreliable: when no clip info is available, the reported name is a full state path or something else. Each real clip change should be reported exactly once. Repeated frames on the same clip should report nothing.

Today the actor's per-frame check starts from `entity.animator.currentState` as its action name. It only swaps in `clips[0].clip.name` when `GetCurrentAnimatorClipInfo(0)` returns a clip. When no clip info exists, a state path such as "Base Layer.ready" can be compared against `curActName` and passed to `ActChangeHandle`. That mixes two naming schemes, so the handler may see a change that isn't real. I'll make clip info the only source: if the array is empty or the first clip is null, return without doing anything. Otherwise use the clip name. The existing `actName == curActName` early return then handles repeats.

A test with a plain monster also touches weapon equipping. There `GameData<WeaponData>` and `GameData<ModelData>` may have no loaded `dataMap`, so I'll check that before calling `GetData`. If there is no map, the weapon data or model is null and nothing is equipped. The test should set a controller with "ready" and "hit" clips and switch actions with frames between them. It should also run an extra frame on "hit". It then asserts exactly ">ready" and "ready>hit", which shows the first report has an empty previous name and no duplicate report.